The report-setting test only proves that updating a report returns its ID. It never shows that a changed report name is saved or can be used as a query filter. A regression in name handling would therefore go unnoticed. The test should confirm the name is persisted and filterable.

Right now the test inserts a blank UdfGridReportSettingInfo and checks that the returned ID is ten digits. It then updates a settings object carrying only ReportID and asserts that Update returns the same ID. Nothing is written to a real column, and nothing is read back. So a broken column mapping in Update or a missing filter in the query path would still pass. The same gap shows up in neighbouring tests for drivers, users, task rules and movements, which are getting the same kind of tightening.

I'll set ReportName to "Stock" in the update. Then I'll query GetInfoByQueryEntity with filters on both ReportID and ReportName, and with IsGetAll set, expecting exactly one row. Filtering on the ID keeps other rows in the test database from affecting the count. Adding the name filter is what proves the new value was stored and that the name criterion works. I use a row count instead of GetInfoByID because it exercises the query-entity filter itself.